The round tests and the round-menu tests each carry their own private copy of the same small helper that reads whether a game part (fish, lives, radio, background layer) is drawn in colour. The copies can drift apart and new test classes would need a third one. I want one shared way to make this check, with unchanged test behaviour.

Right now both RoundTests and RoundMenuTests declare a static InColor(object part, string field = "inColor") that just returns GameDriver.Field<bool>(part, field). The default covers the fish, the lives and the radio. The background passes its own field names: colorGround, colorWater, colorSky. The helper is identical in both classes, so I can hoist it rather than reconcile two versions. I'll make it a public static member of RoundDriver, next to Of<T> and Set, which wrap reflection over the scene. It stays static because it inspects whatever part it is given, not the driver's scene. The default field name stays "inColor", so existing call sites keep their meaning. I could put it on GameDriver, where Field lives, but colour is a round concept, and these tests already go through the round driver.

Both private copies then go away, and every call site, including the lambdas in the colour-step table, becomes RoundDriver.InColor. This is a pure move. Nothing new needs testing. The existing assertions about colour switching on at each score step and resetting after play-again must pass unchanged. Because the fields are read by reflection, a misspelled field name would still only fail when the test runs.